Several comments in the data download dialog name device models that do not exist in the code. They say "Standard" and "Model1", while the conditions they explain test XdOneModels.XdOne and XdOneModels.XdOnePlus. Anyone reading them has to guess which real model is meant, especially around shift summaries, where the row rendering, the footer and the download use different checks. The comments should use the actual model names so they match the code.

Three comments in the dialog use outdated model labels. The one before the shift summary grid item calls the excluded model "Standard", but the condition right below it is Content.Model != XdOneModels.XdOne. The footer comment and the one inside the download path say "Model1", but both sit next to checks for XdOneModels.XdOnePlus. What the comments describe is correct: rows appear for any model except XdOne, while the footer's four-status check and DownloadShiftSummariesAsync only run for XdOnePlus. Only the names are wrong, so I replace "Standard" with XdOne and "Model1" with XdOnePlus and keep the rest of each explanation. That includes the note that shiftSummariesResult keeps its default (true, 0) on other models. Matching names are being fixed in other files at the same time, such as the XdPlusS1 reference in DeviceTemplate. Those should read the same way, so I use the exact enum member names rather than a new shorthand.

I change no code here. The comment about rows and downloads using different checks still describes a mismatch. Rewording it does not settle whether a third model should get shift summary rows; that probably needs a separate look. Because nothing runs differently, no new test is needed. The value lies in comments that point at the right enum members. Any later test should cover how the rows and the download behave for XdOne, XdOnePlus and any other model.